The controller's check for whether a child theme overrides the foreground color compares the wrong theme component. A theme that changes only its foreground color isn't seen as themed, and one that changes only the base component is. The check should reflect the foreground color.

Right now `IsForegroundColorThemed` reads `CommonComponents.Base.Base` from both `_baseThemeManager` and the child manager and reports a difference. The method's name says foreground color, so the key is wrong. The fix is to index both managers with `CommonComponents.Base.ForegroundColor`, keeping the same inequality test. Plain string `!=` also handles a missing value: two nulls count as not themed, and null against a value counts as themed.

The name `CommonComponents` probably now resolves ambiguously, likely against something reachable through `GarmeFen.Core` or `GarmeFen.Core.Security`, which still needs a look. Several neighbouring files are adding using-aliases for the same reason. I'll add an alias pointing at `GarmeFen.Resources.Themes.ThemeComponents.CommonComponents` rather than fully qualifying each use, which keeps the call sites short. Tests should check two cases: a child theme differing only in foreground color returns true, and one differing only in the base component returns false.